Tutorial and scripted triggers can't react to a player's turn starting. We need triggers to fire when a player's turn state is entered in battle, and triggers have to tell whose turn it is: the local user's, the opponent's, or either. Authors should write this in the trigger's event list as the event name, a dot, and the player type, for example "PlayerTurnStateEntered.Any", with Local and Opponent as the other choices. Without this, turn-start tutorial steps have to be wired by hand outside the trigger system.

Today SwfTrigger runs in two ways. A trigger with no events runs once, from the first frame after it is activated. A trigger with events runs when a matching event arrives through one of the generic signals. On activation it subscribes to GenericEnumTriggerEventSignal and GenericStringTriggerEventSignal, plus the goto, break and stop signals, and it removes those listeners in RemoveListeners. Nothing ties it to the battle flow, so it never learns when a turn starts.

The battle already announces turn starts through BattleFlowPlayerTurnStateEnteredSignal. That signal carries no payload, so the listener must look up whose turn it is. I'll get the current match from ICurrentMatchService and read match.state.currentPlayerState.id. I'll get the user's id from IUserModel, and the player is Local when the two ids match, otherwise Opponent. These services probably live in the game scene context, not the trigger's own one, so I'll fetch them through the cross-context binder injected under GameSceneInjection.INJECTION_BINDER. I resolve them when the signal fires, not at injection time, because the match may not exist when the trigger is built.

One option is to have the battle flow dispatch GenericStringTriggerEventSignal with a string like "PlayerTurnStateEntered.Local". But that puts trigger-naming knowledge into battle code, and the player lookup would have to be repeated at every call site. Keeping the mapping inside the trigger leaves the battle flow alone. It also gives one helper, OnPlayerEvent(triggerEvent, playerId), that later player-specific events can reuse. The event name becomes a public constant, PLAYER_TURN_STATE_ENTERED, so authoring tools and tests can refer to it.

For matching, a trigger fires if its events contain either the name plus the resolved player or the name plus Any. I build the suffix from the enum's string form, so the written names must match the PlayerTypeEnum member names exactly. A trigger listing both ".Local" and ".Any" still runs only once, because the check is one combined condition. The existing Run guard against a trigger that is already running still applies. A trigger with no events never matches. If no match is current when the signal fires, the lookup would throw; I expect the signal only fires during a match, but that is worth a look. I'll update the class summary to document the dotted form.

Beyond the listener itself, the signal has to be bound wherever SwfTrigger is injected. The test context needs a singleton binding for BattleFlowPlayerTurnStateEnteredSignal, or injection fails. The add and remove must be paired with the other listeners so a destroyed or deactivated trigger does not keep responding.

A test should set up a current match whose current player id equals the user's id, dispatch the signal, and check that a ".Local" trigger runs and an ".Opponent" trigger does not. Then it should flip the id and check the reverse. It should also confirm that ".Any" runs in both cases, and that after removal nothing runs. The test context will need ICurrentMatchService and IUserModel bound in the binder the trigger resolves them from, so that setup still needs checking.